Switching the input type at runtime, for example from the settings menu's input type toggle, has no test that checks the whole swap. When the player moves from the console/controller scheme to touch and back, the active input system, the enabled Rewired keyboard and mouse controllers, the input cursor, and Unity's cursor lock and visibility all need to follow the choice. A regression here would leave players with a hidden or locked cursor, or with dead controls. A test should cover a full round trip.

The existing console input tests set the input system type once, build InputSystems, and check the console scheme's start. They never change the type while the systems are running. In the settings flow, SettingsMenuViewController probably calls ReplaceInputSystemType, and the input systems are expected to react on the next Execute by tearing down one scheme and starting the other. That reaction is exactly the part left untested, and it is where device state and cursor state could easily go stale.

I want a single test that covers console to touch to console. It resets Contexts.sharedInstance and EngineLoop, sets the type to Console, and reuses SetTouchKitBridgeAndGUIBase so the console start has the touch bridge and skill ring it expects to tear down. After each ReplaceInputSystemType plus Execute, it checks that activeInputSystem.value is the same instance as inputSystem.console or inputSystem.touch. For console it also checks that the keyboard is enabled (keyboard and mouse on the return leg), that Cursor.lockState is Locked and that the cursor is hidden. For touch it checks that keyboard and mouse are disabled, that the input cursor component is enabled, that lockState is None and that the cursor is visible. The return to console matters most, because it proves the touch teardown actually gives the devices back rather than assuming a fresh start.

Rewired controller flags and Unity's Cursor are global, so a failing assertion could leak state into other tests. I wrap the body in try/finally, call TearDown, and force the keyboard and mouse back on. No production code needs to change if the swap already works. If the test fails, the scheme switch logic still needs a look.